The radial and grid section helpers and the shell-building routine in this geometry code still go through older factory helpers (the radial pattern, grid-with-spacing and shell creators) that are being retired across the project. Once those helpers go away, these paths stop building. They need to produce the same radial and grid bar layouts and the same shell as today, with no change to spacing or naming.

Today the radial section helper builds its layout with SectionFactory.CreateRadialPattern(count, direction, angle, region). The grid helper uses SectionFactory.CreateGridWithSpacing, passing spacingX + barDiameter and spacingY + barDiameter, because the spacing arguments are the clear gap between bar faces and the pitch must add one bar diameter. Both results then go to CreateSectionFromShape, which takes an IPositionSource. The shell routine calls ShapeFactory.CreateShell with the boundary, the outline and the openings. Those factory entry points are being phased out. So I will construct the shape objects directly, App.Portfolio.Position2 for the radial case and App.Portfolio.Order for the grid. The shell call moves to ShapeFactory.CreatePaymentRecord.

I am keeping the argument lists exactly as they are, including the added bar diameter in the grid pitch, so the layouts do not change. I still need to check that both constructors take arguments in the same order the factories did. They also have to satisfy IPositionSource, so CreateSectionFromShape keeps accepting them. The null return for bad input before the radial call stays as it is. Any other callers of the old factory methods need the same change. Tests should check that the bar positions for a radial and a grid section match the earlier output, with grid pitch equal to spacing plus bar diameter, and that the shell keeps its description.